Read-aloud has three problems. When it starts, only some of the existing selection highlights are cleared, so leftover selections stay on the page. The passage being spoken is never highlighted, so the listener cannot follow along. And the starting location is shared between the range start and the moving read position, so its reference counting is wrong once reading moves on. All selection highlights should clear at start, the current spoken range should be highlighted as reading moves, and locations should be released correctly when reading stops.

When speaking starts, the code asks for the selection highlight count and removes highlights with a loop from index 0 upward. Removing one highlight moves the later ones down a slot. The forward loop therefore skips every other highlight and ends up asking for indices that no longer exist. I'll walk from highlightCount - 1 down to 0 so that each index is still valid when it is removed. That is simpler than removing index 0 repeatedly, and it keeps the existing per-index removal call.

lastLocation is set to the same pointer as rangeBeginLoc, which comes from reader_getScreenBeginning. lastLocation is released and replaced as reading moves on. Once that happens, rangeBeginLoc is left pointing at a location whose reference is already gone, and the cleanup path releases only lastLocation and rangeEndLoc. I'll give lastLocation its own reference with location_addRef right after the assignment, and in cleanup release rangeBeginLoc too, guarded against zero like the others. Each pointer then owns exactly one reference. I should check that rangeBeginLoc is not released or reassigned elsewhere without a matching change, because that would turn the new release into a double release.

highlight(lastLocation, newLocation) is currently an empty body, so nothing visible follows the speech. I'll have it clear every HT_ACTIVE highlight first, then add one spanning the two locations only when both are non-zero. Passing zeros then just clears the highlight, which stop or exit can use. Whether those paths actually call it that way still needs a look. A test should cover three things: several selection highlights all disappear at start; stopping after reading has moved past the first location neither crashes nor leaks; and only one active highlight exists at a time, tracking the spoken range.